In the Postman collection importer, the local helper that replaces `{{variable}}` placeholders in URLs, headers, query entries, bodies and auth values is named `Unknown`. The name says nothing about what the helper does. Every call site reads as if the value were being flagged as unknown, when it is actually being substituted. I'd like the helper renamed so the import code reads as what it does. Import output and warnings must stay exactly the same. This is part of a wider tidy-up of confusing names and redundant qualifications across the importers and related code.

The importer defines a local function, currently `Unknown`, inside the collection import method. It runs a regex over a string, matching `{{name}}` placeholders and replacing each one. Its comment explains that a resolved value which still contains `{{` is treated as unresolved, because replacement happens in a single pass. Unresolved placeholders are probably what feed the collected warnings, but I should check the body before saying so anywhere. The function is applied to almost every user-visible string pulled out of a request:
- a bare string request and the URL, raw or string form;
- header values, and path variable values, which are then escaped with `Uri.EscapeDataString`;
- query keys and values;
- raw bodies and urlencoded and formdata part values;
- bearer tokens and the apikey and basic settings dictionaries.

The problem is only the name. Read at a call site, `definition.Url=Unknown(...)` suggests the value is being replaced with an "unknown" marker or rejected. Someone scanning the auth branch could easily think the token is being discarded. The real job is substitution with a fallback for unresolved names, so the name should say that.

I'm picking `Substitute` rather than `Resolve` on purpose. The OpenAPI importer already uses `Resolve` for schema references, and a second `Resolve` with a different meaning in the sibling importer would invite confusion. `Expand` or `Interpolate` would also work. `Substitute` matches how the regex replacement behaves, and it reads cleanly in expressions like `"Bearer "+Substitute(...)`.

Because this is a local function, its scope is the enclosing method. No other file can reference it, so the rename is confined to this file. I do need to catch every call site in the method: the definition plus each use in the request, URL, header, path variable, query, body and auth branches. Missing one would fail to compile, which is a useful guard. I also want to confirm that nothing else in the method or class is already called `Substitute`, so the local function doesn't shadow or clash with it. Logic, the regex pattern, the 1,000-request limit, the warning texts and the order of operations all stay as they are. In particular, query parsing still cuts the URL at the first `?` before adding structured query entries. The same sweep renames `object_` to `obj` and `orphanChecklist` to `ipCheck`, uses `Mask` instead of a repeated literal in the redaction code, and drops redundant namespace qualifications. None of those are meant to change behavior either.

The edge cases are the ones already present. A placeholder whose resolved value itself contains `{{` is left unresolved. Path variable values are substituted before escaping. The apikey dictionary is built from substituted values, so the header or query name can come from a variable. Renaming does not touch any of that. I will resist fixing anything nearby while doing the rename, so the change stays reviewable as a pure rename.

For tests, existing importer tests should pass without modification, and that is the main check. If coverage is thin, I'd add a test that pins substitution across each entry point, using a collection with a defined variable referenced in:
- the URL, a header, a path variable, a query key and value;
- a raw body, a urlencoded part and a formdata part;
- bearer, apikey and basic auth.

It should assert the exact resulting strings, including the Base64 basic header. Another test should pin the nested `{{` case, so that later cleanups can't quietly change the single-pass behavior.